When a document's InventoryId is changed, the document keeps using whichever inventory it loaded earlier, so lookups go to the wrong inventory. After reassignment, the document should resolve the inventory that matches the new id on its next use.

The InventoryId setter stores the new value into _inventoryId and marks the document unsaved. The Inventory property loads the matching InventoryDocument on first use and caches it in _inventory. Nothing links the two, so once _inventory is filled, changing the id leaves the old object in place, and every later access returns an inventory that no longer matches the id. The doc comment even records this stale-cache behaviour. The fix is to drop the cached _inventory in the setter whenever the id actually changes, so the lazy loader fetches again on the next access.

I only clear it when the value differs, so assigning the same id keeps the cache and avoids a needless reload. The existing behaviour stays: if no inventory matches the new id, indexing the empty result still throws. Saved is still set to false on every assignment. The comment needs to describe the new clearing. A test should read Inventory, change InventoryId, and check that the next read returns the new inventory. It should also check that setting the same id does not reload.